In this account-settlement form, the "automatic unlink of account and document" menu option does nothing: open settlements whose sides do not balance stay linked after it runs. Linking and unlinking also crash with an invalid cast when the selected row has no settlement identifier, for example a document line not yet assigned to any settlement. The values passed to the form for JK and the fiscal year are also not kept. I want the automatic unlink to actually unlink unbalanced settlements, the link and unlink actions to cope with empty rows, and the passed-in values to be kept.

In cmsOpcje_11_Click the handler builds an UPDATE on fktDowodyKsSzcz that clears UID_ROR for every settlement of account _UIDk whose signed sum (Strona=1 positive, otherwise negative) is not zero. It then calls LoadData(0, uidr) but never runs the query, so the user sees a refresh and nothing changes. The string is also malformed: the outer WHERE opens a parenthesis before UID_fktPlanKont that the IN subquery's closing parenthesis does not balance. It needs one more closing parenthesis and a call to CommonInfo.ExecuteNonQuerySQL before the reload, which is how other handlers run their statements.

Both that handler and the unlink block read uidr with a hard (Guid) cast of dt.Rows[bs.Position]["UID_R"]. A row with no settlement yet holds DBNull there, and the cast throws. I'd rather read it as a nullable Guid and fall back to Guid.Empty than wrap the cast in a try block. Guid.Empty cannot match a real settlement id, and LoadData simply gets no row to reposition on. The link loop has the same problem the other way round: it casts each row's UID_R to compare with uidr and fails on any DBNull row whose WSK is not "V". Calling uidr.Equals(row value) boxes the comparison, so a DBNull cell just compares as false and the "V" rows still qualify on their own.

The constructor assigns _Konto from its Konto argument but leaves _JK and _RokObr unassigned even though it probably receives JK and RokObr. I'll assign them next to _Konto so any code reading those fields sees the caller's values. Where they are read still needs a look, because whatever has relied on their defaults will now behave differently.

Tests should check that the automatic unlink clears UID_ROR only for unbalanced, non-archived settlements of the current account and leaves balanced ones alone. They should also check that unlink and automatic unlink on a row with null UID_R no longer throw, and that linking with null-UID_R rows in the grid finishes without error.